The actions panel renders its validation error through its own private nested typography component. Other elements probably render validation messages the same way, so the look and id scheme can drift apart. The actions panel should use the single shared validation-message component so these messages stay consistent everywhere.

Right now ActionsPanelComponent declares a nested ErrorMessageComponent. Its id comes from IdEncoders.ValidationMessage.Encode(GetViewId(panel)), and it is hidden whenever panel.ErrorMessage is null or empty. Otherwise it builds a TypographyState with the Caption variant, the Danger color and the message text. That is a generic validation-message renderer locked inside one panel, and other elements probably need the same thing. I plan to swap in a shared ValidationMessageComponent that takes the panel in its constructor, keep _error and GetChildren returning [_error], and delete the nested class.

A shared component cannot read ActionsPanel.ErrorMessage directly. So I still need to check that the panel, and any other element passed in, exposes its error message through a common base type or interface. The encoded id has to stay identical so client-side lookups keep working. Tests should cover three things: the child's id matches the validation-message encoding of the panel's view id, it is hidden for both null and empty messages, and it renders danger-colored caption text otherwise.